In PlayerScript, several local names and one field say something other than what the values do, and that makes the flight code hard to follow. The field `reducePitch` is added to the pitch every frame after takeoff, so it raises the pitch rather than reducing it. The distance code uses the vague name `zz` for the start point's z position. The altitude check calls the current y position `AvgAltitude`, though nothing is averaged. Each name should describe its value, and game behaviour must not change.

Today, once `isTakeoff` is true, the script adds `reducePitch` (0.0015) to `FlightSystem.pitch` every frame. The comment already says the pitch grows, so the name contradicts both the comment and the effect. In the distance code, `zz` holds the z position of `playerInitialPositions[MyGameManager.instance.level_Selected]`, and `distance` is the current z minus that value. In `altitude()`, `AvgAltitude` is just `transform.position.y`. It drives the 70–200 warning band and the `Altitude.text` readout.

I want names that state meaning: `pitchIncrease` for the per-frame step, `startZ` for the level's start-point z, and `currentAltitude` for the y position. I'm keeping this a pure rename. I won't negate the constant, merge it into `speed`, or restructure the altitude band. Any of those would risk changing behaviour, and the aim is only readability. The value 0.0015, the inclusive bounds 70 and 200, the subtraction order and the Abs/RoundToInt formatting all stay exactly as they are.

`reducePitch` is private and `zz` and `AvgAltitude` are locals, so no other script or serialized Inspector field should depend on them. I'll still search the project for the old names to be sure. Nothing else should need to change. A quick play check, or a test if one exists, should confirm that pitch still rises by 0.0015 per frame after takeoff, that distance is still computed from the selected level's start point, and that the altitude warning still triggers inside 70–200 inclusive.